The field lanes card calls the shared cell helper with a parameter name that no longer matches how the other sports cards build their cells. It needs to match so the sports panels compile and the lane and seed columns keep their intended left alignment.

FieldLanesCard builds each lane row with EventUi.Row. The lane number and seed cells call EventUi.Cell with size, a bold flag and 0.7 opacity, and pass `header: false`; the seed cell also passes `mono: true`. The new FieldStandingsCard passes `right: true` to right-align its heat and mark cells. The bracket and team score cards are moving to `mono:` and `warning:`, so the helper's parameters are probably being settled around names like `right`, `mono` and `center`. If `header` is no longer a parameter, these two calls do not compile. I am fairly sure that flag always meant alignment, since the lane and seed are not headings.

The fix is to rename `header: false` to `right: false` in both calls and leave the text, size, bold, opacity and mono arguments alone. I am not adding a `header` overload to EventUi, because one parameter name across all the cards is cleaner. I still need to search the rest of the project for other `header:` or `monospace:` callers. A build would confirm the fix. A visual check should show the lane number and seed cells left-aligned and dimmed, with the seed in a monospaced font.